Icon glyphs in the UI are written as raw hexadecimal code points, such as the close button's glyph, and the same values are repeated across dialogs, the main window and the archive view. Nobody can tell what a glyph is from the code, so each icon should be referred to by a readable name, defined once and shared by every window.

In this dialog's header, the close button is built with UI.Btn and given the literal "\uE8BB" in the Theme.Ico(8f) font. The main window's close button uses that same literal, and other places use their own literals for "more", palette, archive, minimize, chevrons, add, restore and delete. Because the values are scattered, a reader has to know the icon font's code points to understand the code. Changing one icon means searching the whole project, and a typo in a single copy goes unnoticed.

I am replacing the literal here with Icons.Close and the literals elsewhere with matching named members. I am not adding a local constant in each file, because that would keep the duplication. The code point must stay \uE8BB so the dialog looks the same. Font, colors, bounds and the Cancel-and-Close handler stay as they are. Any check should only confirm that the named value equals the old string.